Three small pieces of the game misbehave and nothing guards them. A ray can register a hit on a diagonal wall where it only passes through the wall's bounding box, not the wall itself. A numeric menu option whose range starts above zero does not reliably step, set or clamp to the values in its range. Vector text such as "1.5,2" can parse wrongly on machines with a comma-decimal culture like German. Each should behave correctly and stay fixed.

I want regression tests for three behaviours, and I'll add them next to the existing core tests. For the wall, I build a BoundingLine from (0,0,0) to (4,0,4). A ray from (0,0,3) heading along Vector3.Right crosses the segment at x = 3. It should hit with a limit of 10 and miss with a limit of 2. A second ray from (-1,0,3) with direction (1,0,0.5) enters the segment's box near its corner. It only meets the line beyond the segment's end, so it must report no hit. A box-only test, which I suspect is what Intersects does today, would wrongly say yes. That direction is not unit length, so the distance limit has to be read with that in mind.

For the menu, I use a MainMenuOption named "Level" with a range of 5 to 10. SetCurrentValue(6) has to succeed and read back as 6 through GetValue<int>. PreviousValue should give "5", and setting ValueIndex to 99 should clamp to "10". These checks probably catch index-versus-value confusion when the minimum is not zero.

For parsing, I switch CurrentCulture to de-DE and check that XnaHelper.ParseVector2("1.5,2") yields (1.5, 2). I restore the culture in a finally block so later tests aren't affected. The comma already separates the components, so the numbers themselves must be read with a point whatever the culture. The file needs usings for globalization, the XNA types, scenes and helpers. The fixes themselves probably sit in BoundingLine, MainMenuOption and XnaHelper, and each still needs a look.